In the export loop of ExportService, two local names describe the wrong things. `singleFloat` holds the per-item bitmap that every page renders from. That bitmap is a float bitmap only for 16-bit TIFF; for other formats it comes from `ImageEngine.ToBitmap`, and it is null on the direct full-size TIFF path. The local function `Pixels` reports per-page encoding progress, not pixels. Because of this, the loop misleads anyone reading or changing it. Please rename both so the names say what they are. Behaviour and reported progress values must stay exactly the same.

Before the page loop, the loop builds one bitmap per item. On the unframed, full-size Tiff16 path it is null, because `TiffCodec.Write` takes the developed image directly. Otherwise it is `ImageEngine.ToFloatBitmap(developed)` for Tiff16 and `ImageEngine.ToBitmap(developed)` for the other formats. That bitmap is stored in `singleFloat`. The name only fits one of the three cases, and "single" does not say that every page reads from it. In the unframed case each page gets its own `Copy()`; in the framed case `FrameEngine.Render` draws from it. The local function `Pixels(double fraction)` maps a page fraction into the 0.5 to 0.99 progress band and is passed to `TiffCodec.Write` as its progress callback. It is also called with 0 and 1 around each page. Its name reads like pixel data, not a progress report.

I'm renaming them to `sharedBitmap` and `ReportPage`. `sharedBitmap` says what the comment already says: the unframed case copies the shared bitmap because each page's own bitmap is disposed at the end of the iteration. `ReportPage` says the function reports progress for the current page. I considered `floatBitmap` or `sourceBitmap`, but the first is still wrong for JPEG and similar formats, and the second could be mistaken for `developed`. I'm keeping the expressions themselves unchanged, including the null-forgiving `!` on the shared bitmap and the duplicated Tiff16 condition. Factoring that condition into a named boolean would be reasonable, but it goes beyond the rename.

Both names are locals, so nothing outside this method should need to change. I still need to check every use inside the method. That means both `TiffCodec.Write` calls that take the callback, the `ReportPage(0)` and `ReportPage(1)` calls on both paths, and the `Copy`/`Render` branch. The `using var` disposal and `continue` flow stay as they are. `ReportPage` still captures `page`, so each page reports the same values as before. The comment's worked example, 0.5 + 0.49 * 1.5 / 2 = 0.8675 for page 1 at fraction 0.5 with two pages, still holds.

No new behaviour needs testing, but existing export tests should keep passing unchanged. A useful guard checks the progress sequence for a two-page framed export: each page's encoding report starts at 0.5 + 0.49 * page / pages and ends at 0.5 + 0.49 * (page + 1) / pages. It should also cover that the unframed full-size TIFF path still writes without the intermediate bitmap. Passing either check shows the rename changed nothing.